Exporting a DataSet to Excel fails when two tables end up with the same sheet name. This happens when the tables share a name, or when long names match in their first 31 characters. The export should finish and give such a sheet a name that does not clash, so that no data is lost.

Right now each sheet is named "{TableName} {n}", with n counting the pages of one table, and the name goes straight to book.CreateSheet. NPOI keeps only the first 31 characters of a name and rejects any name that an existing sheet already has. So two tables with the same TableName, or with long names that agree within those 31 characters, throw on the second CreateSheet and stop the whole export. The fix is to cut the name to 31 characters myself and check it with book.GetSheetIndex before creating the sheet. On a clash I fall back to "Sheet" plus NumberOfSheets + 1, which is the sheet's position in the workbook. That is simpler than adding suffixes to a long name and then having to check those again. The position name cannot clash even if a table is itself called, say, "Sheet3 …", since a table's sheet name always has a space before its page number or, when cut, runs to 31 characters.

A test should export two tables with the same name. The second table's first sheet should then be named by its position, and the workbook should save without an exception. A second test should do the same with two long names that share their first 31 characters.